Parts of the scanning code in the WashAndGo.Api namespace are hard to read. Locals have meaningless names: the event that signals the scan worker is finished, a catch variable with a numeric suffix, and a temporary result object. The registry-leftovers loop builds a throwaway variable for a constant problem type and another for the result object before adding it. The garbage-file size helpers also wrap a plain parameter in unnecessary parentheses. Please tidy these spots so the intent is obvious to the next reader. Behaviour must stay exactly the same, since this is a readability pass only.

The scan start method sets Status to Started, creates an AutoResetEvent, and queues the scan on the thread pool. The worker's finally block signals the event. The calling thread waits on it and then clears the running flag. The event is called "are", which only echoes its type, and the catch variable is "ex2", which suggests an outer "ex" that doesn't exist in that scope. I'll rename the event to workerDone, since that is exactly what its signal means, and rename the catch variable to plain ex. I need to confirm that no enclosing catch or local already uses "ex" where the lambda could see it. Since C# 8 the compiler lets a lambda local shadow an enclosing local, so it will not catch a clash if I miss one.

In the registry leftovers loop, each qualifying keyState becomes a BadRegistryKey with Problem.ValueMatch, the hive name, the subkey, and the value name (empty unless the state is a registry value). The kind is RegistryLeftovers and the last argument is null. The local "problem" just holds a constant, and "keyName" actually holds a hive name, which is misleading next to subkeyName. I'll inline the constant, rename keyName to hiveName, and construct the object directly inside result.Add instead of going through "result2". The argument order and values must stay identical.

The two garbage-file helpers write "(state).GetName()" and "(state).Size". The parentheses do nothing, so I'll drop them. The ContainsKey checks, the TryAdd, and the zeroing of size for file-content states stay as they are. Nothing outside these methods should need to change, because every name involved is local. A test can pin this down by running a registry leftovers scan against known stale keys and checking that the problem type, hive, subkey, value name and scanner type are all unchanged. It should also check that a cancelled scan and a failing scan still release the waiting thread and end in the right status.